The character dictionary test claims that character 101's filter shows that filter's cards, but it never checks which cards actually appear. It taps whichever collection button it finds first, which may belong to another card, and it never closes the dictionary at the end. The test should confirm that the filter shows exactly the cards for 101 and 102. It should claim the reward through 101's own button, and it should check that the dictionary closes when the player taps close. That way a regression in any of these shows up.

Right now the test opens the dictionary and clicks sort button 1 on CharSetContain. It then calls OnClickDictionaryReward on whatever DictionaryCharCollectionButton LobbyStart.Find returns. The comment says 101's card is that filter's one card, but if the filter also contains 102 there are two grid items. In that case Find may pick the wrong button, inactive or belonging to 102. The reward assertion that follows waits on GetCollectionCharRewardState(101), so picking the wrong card would make the test flaky or misleading.

To pin the filter's contents, I collect every active DictionaryCharGridItem and read its private _charBasic field through reflection, since nothing public seems to expose it. I skip items whose value is null and assert that the sorted unique codes equal 101 and 102. Then I pick the button out of the active DictionaryCharCollectionButtons. I follow its _objectOwner to the owning grid item and choose the one whose CharBasic code is 101, using Single so that an ambiguous or missing match fails loudly. Keying on the data is sturdier than relying on grid order. Inactive pooled items and empty cells are excluded by the activeInHierarchy and null checks.

The rest of the flow stays as it is: claiming the reward, checking the resource count, and the soul item tab. At the end I send OnClose to the dictionary object and assert that activeSelf is false. This covers the close path the player uses, though I should still confirm that OnClose is the handler the close tap actually invokes.